Saving and printing contract appendices misbehaves in several ways. Several appendices coded in one save get the same sequence number, because the count of stored rows does not change until the save finishes. An employee whose details cannot be read picks up the apply date, duties wage and tax code of the employee processed before them. The organization permission check on printing accepts codes that only partly match an allowed unit. The stored-procedure lookup for an employee's year count is not run as a procedure. All of these should behave correctly so codes stay unique and data stays right.

The save loop builds appendix codes for each changed employee. When the code template contains the sequence token, the counter comes from a scalar query, either COUNT(*) + 1 over Hr_Employee_Contract_Appendix filtered by Organization_Short_Name for the ORGANIZATION_SEQUENCE customer, or COUNT(*) + 1 over the whole table for everyone else. Nothing is written until the save completes. So when one save produces several codes, every query sees the same count and every code gets the same number. With 41 stored rows, all of them become 42.

I want to keep the database count as the starting point and add an offset for codes already handed out in this save. For the global case a single int, pendingAll, added to the result and then incremented, does the job. For the per-organization case the offset has to be tracked separately for each short name, so I'll use a Dictionary<string, int> keyed by the same shortNameText the query filters on. TryGetValue leaves pending at zero for a new key. Both counters are declared next to sequence and number, before the employee loop, so they span the whole save and not just one employee. Reserving numbers in the database or moving to a real sequence would be more robust against concurrent saves, but that is a wider schema change. This fix covers the in-process duplicates, which are the ones that always happen.

Second, applyDay, dutiesWageId and taxCode are also declared outside the loop and are only assigned when GetEmployee returns exactly one row. An employee with zero or several rows then silently inherits the previous employee's values. I'll reset them at the top of each iteration, right after GetEmployee, to the same defaults they probably start with: 1900-01-01 and empty strings. That code should be checked afterwards to confirm these defaults are what the rest of the code treats as "not set".

Third, the print check tests listPrOrg.IndexOf(listOrg[i]) < 0. listPrOrg is probably a delimited string, so a unit code that is a substring of an allowed code passes. GARRERIA.Base.Utilities.Functions.InListAbsolute looks like the existing exact-membership helper. I still need to confirm it splits on the same delimiter ListPrOrg uses, and how it handles surrounding spaces. The empty-string guard around the check stays as it is.

Fourth, the helper that runs HR_CON_NHAN_VIEN_GET_NAM_THU gets its command from GetSqlStringCommand, which yields a text command. The Employee_Id, dateView and prKey parameters then probably never bind to the procedure. Setting CommandType.StoredProcedure on the command fixes that without changing how the command is obtained.

For tests, I want a save that produces three appendix codes with 41 existing rows, expecting 42, 43 and 44. I also want the per-organization customer with two organizations mixed in one save, where each organization's counter advances on its own. Another test should check that an employee whose lookup returns no row gets default values and not the previous employee's. A print check should reject a code that is only a substring of an allowed one and still accept exact matches. Finally, the year-count helper should return data for a known employee.